In the Sales services grid, clicking a row sometimes fails to select it. Whether a click counts as a click on the Active checkbox depends on the previously active cell rather than on where the click actually lands. The grid also offers an add-new row it shouldn't. Clicks should select the row under the pointer unless the pointer is on the Active checkbox, and adding rows should not be possible.

The mouse handler on gridServices decides whether to call gridHelper.SelectRowUnderCursor by looking at gridServices.ActiveCell. On a mouse event the active cell is probably still the one from the previous interaction. So a click anywhere after the Active checkbox was toggled is treated as an Active-column click and no row gets selected. The opposite also happens: a first click on an Active cell can be mistaken for an ordinary click. The fix is to hit-test the actual pointer position. I call ElementFromPoint(e.Location) on the layout's UIElement and take the UltraGridCell from its context. If there is no element, or the element has no cell context (a header, empty space), cell stays null and we select the row under the cursor. Only a real cell in the "Active" column is left to toggle.

Separately, AllowAddNew is currently Yes. The grid isn't meant for creating services here, and AllowDelete is already False, so I switch add-new to No. A test should check that clicking a non-Active cell right after toggling Active selects that row. It should also check that no add-new row appears.